The SQL server enumeration in MELRADEXSql still hands back, and builds internally, the server-description type under its old SPI-prefixed name. The rest of the codebase is moving from the SPI prefix to MELRADEX names for imports, enums, message-manager calls and types. This class no longer lines up with that, and it will not compile once the old type name is gone. Both EnumerateSQLServers overloads, the index-based function and the BrowseRequest sub, should use the MELRADEX-named server type. Their behaviour should stay exactly as it is.

Today the index-based EnumerateSQLServers declares its return type and its local result as SPISQLServer. When Index is below m_dtSQLServers.Rows.Count, it builds one from the DataRow's Name, Server and Instance columns, and otherwise it returns Nothing. The BrowseRequest overload uses the same type for its working variable and for the List it collects into. The class already calls cMELRADEX.MELRADEX_RoutinePush, so only the server type is left over from the old naming. The related projects are renaming SPI identifiers to MELRADEX, for example SPITimer, SPIFileRequest and SPISyncUtil. So the server class is probably being renamed to MELRADEXSQLServer at its definition.

I could add a type alias or keep a shim class named SPISQLServer. That would leave two names for one thing, which is the opposite of what the rename is for. So I'll change every reference here directly: the function's return type, the local rtn declarations in both overloads, the two New expressions, and the generic List(Of …). The property names Name, Server and Instance stay the same. So do the DataRow column reads and the end-of-enumeration behaviour, where Nothing is returned once Index reaches the row count.

Because the function's return type changes, any caller that declares a variable as SPISQLServer needs updating. That affects other projects too, and it still needs a look across the solution. I also need to confirm where the class is defined and that its members keep their names. A test should enumerate with Index 0 and upward until Nothing comes back. It should check that the number of non-Nothing results equals the table's row count and that the field values match the rows. It should also check that the BrowseRequest path fills the same data.